Quick-connection discovery on the start page is fragile. When the device discoverer cannot resolve a drive, whether it returns nothing or throws, we either add a broken entry wrapping a null drive to QuickConnections or lose the rest of the discovery pass. Discovery should skip devices that fail to resolve and keep listing the ones that do.

There are three places that feed QuickConnections. The serial-port arrival handler and the USB discovery path each await a drive from _deviceDiscoverer. Each then dispatches QuickConnections.Add(new DriveView(_services, drive!)) without any check. The null-forgiving operator only hides the warning, so a null result still becomes a DriveView around a null drive, and that entry fails later when the view touches it. Both paths already sit inside a try/catch, so a throw is handled there, but a null result is not. The fix is to guard each Add with a "not null" check and keep dispatching only when there is a real drive.

The third path loops over known devices and awaits GetDriveAsync with no local handling. If one device times out or errors, the exception leaves the loop and every later device goes unchecked. I'm wrapping just that call in try/catch and using continue, so one bad device is skipped and the rest still get probed. Catching the whole loop body would hide failures in the dispatcher work too, which I don't want. I'm not changing what the loop does when foundDrive is null; that logic after the call probably needs a separate look.

Tests should cover three cases. A discoverer that returns null adds nothing to QuickConnections. A discoverer that throws for the first device still lets later devices be added. Cancellation through _quickConnectionDiscoverCts also lands in that catch, so I should check it still behaves as intended.